When the silent msiexec install fails, for example because the downloaded package is missing or can't be opened, the updater still reports the update as a success. The user gets no failure notice, and the Process objects are never disposed. An install that Windows Installer rejects should raise the update-failure path instead, while exit codes that only ask for a restart still count as success.

Right now the install method builds a Process for msiexec with the install switch, the quoted package path and the silent switch. It starts it, waits for it and returns. The exit code is never read, so the surrounding try/catch only sees failures to launch the process, not an install that msiexec itself rejected. When the package path is empty or bad, msiexec exits nonzero and the caller probably goes on to fire UpdateSuccess.

I'll read ExitCode after WaitForExit and throw when it isn't one of Windows Installer's success codes: 0, 1641 and 3010, the last two being success with a restart requested. The existing catch then handles the failure as it already does. Treating 1641 and 3010 as failures would misreport a good install. I'll wrap both Process instances in using blocks so the handles are released. I'm leaving the uninstall exit code unchecked for now, because uninstalling a product that isn't present is probably normal before a fresh install, and I'd rather not break that flow. A test should drive UninstallAndInstall with an empty package path. It should check that both installer calls still happen, that UpdateFailed carries an error, and that UpdateSuccess never fires.